The automatic venting window does not work end to end. It cannot read the fixtures and stacks from the model, rebuild the plan when the user changes a setting, or draw anything when Apply is pressed. Run lengths to nearby stacks also come out wrong, so fixtures are sent to a stack or to their own vent on bad numbers. I need the window to read the model, plan, and apply each fixture's work with the chosen pipe type. An own vent must get its vent diameter. The user must be told about anything drawn differently, and the plan must refresh afterwards.

Today `Candidatos` looks up the fixture's element id and reads the drain diameter through `DiametroDesagueMm`. It filters `_stacks` by straight-line distance against `limite.DistanciaMaxM`, nearest first, and builds a route to each stack. It then hands that diameter to `RouteBuilder.BuildRouteSegments` as the second argument. That argument is probably a routing elevation in metres, not a size. The analysis built by `ConstruirRed` already carries a suggested level in `CotaSugeridaM`, so passing a diameter in millimetres there probably pushes the route to an absurd height and throws off the measured run. I will pass `red.CotaSugeridaM` and drop the diameter lookup from this method. The point type now exposes `DistanceTo` rather than `DistanciaA`, so both the filter and the ordering need that name.

The window also lacks the methods its own handlers depend on. `Campo_Cambiado` already calls `Recalcular`, yet nothing reads the model or turns a plan into drawable work. I will add `Leer`, which clears `_aparatos`, `_indice` and `_stacks`. It then refills them from `PipeConnectorHelpers.LeerAparatos` and `LeerStacks`, so the index from fixture id to `ElementId` is rebuilt alongside the list. `Recalcular` returns early while `_iniciando` is set, because controls fire change events during load. It takes the current `Criterio()` and runs `VentSizing.Ventilar` with `Candidatos` as the candidate source. A dictionary keyed by fixture id collects the network and route behind each candidate. Each plan then becomes a work item through `TrabajoDe`; items that come back null are dropped, and the view is refreshed. Keeping the route that produced each plan means Apply draws exactly what was measured rather than routing again.

For Apply, I considered setting the vent diameter inside the route builder. That would tie the generic builder to venting rules, and it cannot report pipes that the chosen type refused to size. Instead I create each route with `RouteBuilder.CreateRoute` using the selected `TypeOption`. Only for plans whose state is an own vent do I pass the created pipes to `FijarDiametro` with `plan.DiametroVenteoMm`. Any pipe it returns did not take the requested size. I count it and log a warning with the pipe id, the requested size and the actual size. The actual size is the internal diameter times 304.8, in millimetres.

Edge cases: with no type selected, Apply shows a message and stops. A fixture counts as done only if its report created at least one segment. The segment total drives the choice between the "nothing created" message and the summary. Everything runs in one transaction. If the commit does not succeed, I tell the user and return without rereading. On success I append the mismatch count only when it is above zero, then call `Leer` and `Recalcular`. The plan then reflects what is now in the model.

The title bar needs its drag handler, `TitleBar_MouseLeftButtonDown`, delegating to `BarraTitulo.Arrastrar`. The language keys used here still need a check that they exist. So do the helper methods this relies on: `LeerAparatos`, `LeerStacks`, `FijarDiametro` and `TrabajoDe`.

A test should pin the reading and planning path against a small model. Take a toilet 1.2 m from a sanitary stack and another 20 m away under a 3.3 m roof with a window nearby. The drain should read as 100 mm. The near fixture should connect to the stack with a measured run of 1.2 m. The far one should get its own vent at 3.8 m, governed by the nearby opening. The run must be measured with `red.CotaSugeridaM`, so a regression to passing the diameter would show up as a wrong length.